The data-access classes write the number 0 whenever a field is flagged null. That covers fields never set, fields cleared with SetNull, and columns left out of a partial load. As a result, a NULL read from the database comes back as 0 after the next save. There is then no way to tell "no value" from a real zero. This hurts most for foreign keys such as id_savegame and for counters such as step. Saving should store a flagged-null field as SQL NULL, so that null survives a load/save round trip. The documentation should describe that behaviour.

In Post_tutorial_state, each field has an entry in _nullDictionary, and every entry starts as true. A load or a setter clears the flag. The INSERT and the UPDATE both build one SqliteParameter per column. Each does this with a ternary on IsNull(...). When the flag is set, the parameter gets Value = 0. Otherwise it gets the backing field, such as _id_savegame or _step. So a null flag never reaches the database as NULL. It reaches it as zero. The comments in the constructor, on Fill, on SetNull and above the INSERT all state this plainly. The comment above the INSERT even warns that a NULL read back turns into 0 after the next save.

The cause is the literal 0 used in the null branch. The fix is to use DBNull.Value there, in both the INSERT and the UPDATE, and keep DbType.Int64. I don't want to instead drop the column from the statement or switch to a conditional column list. The SQL text is a fixed string with positional @val names, and the sibling classes follow the same pattern. Changing only the parameter value keeps every generated class shaped the same. It also leaves the INSERT ... SELECT last_insert_rowid() pairing and the @val3 key binding from _oldPrimaryKeyValue untouched.

The read-only guard still matters, and it now protects against a different loss. A partial load, or a DataRow missing a column in Fill, leaves those columns flagged null. A forced save would now overwrite them with NULL instead of 0. That is still data loss, so _isReadOnly stays as it is. Only the wording in the Fill comment and similar places changes from 0 to NULL. The SetNull summary changes the same way, because calling it now means the next Save writes NULL.

There are edge cases. A column declared NOT NULL in the schema will now reject the write, where it used to silently accept 0. Any code that inserts a fresh object without setting every field would then fail. Before I trust this, I need to check the schema for post_tutorial_state and the other tables. Readers that do a direct cast on a column without checking DBNull will also break once real NULLs appear. The Fill and Get paths probably already test for DBNull before clearing the flag, but I should confirm that. Application code that relied on 0 meaning "unset" needs a look too.

The same generated pattern repeats across the other DAO classes. Action_card_owned, Cocina_utensilio_gastronomia_adecuacion and Youtuber all need the same swap, together with their comments. Youtuber also has float and string columns whose null branch writes 0f or an empty string. Those should become DBNull.Value as well, so the behaviour is the same everywhere. Its Name setter comment should say that NULL is written. If these classes come out of a generator template, that template is where the change actually needs to hold. Otherwise the next regeneration would bring back the zeros.

A test should insert a Post_tutorial_state with step never set. It should then check that the row holds SQL NULL, not 0, and that reloading leaves IsNull(Step) true. A second case should load a row with NULL id_savegame, change step, save, and confirm id_savegame is still NULL. A third should call SetNull on a populated field of a loaded object and check the UPDATE stores NULL. One more should confirm that an explicitly assigned 0 is still stored as 0, not NULL.